Starting a boss creator in the Lua layer does nothing today. No boss appears, and the creator never takes part in updates. Starting should register the creator for its npc and spawn the boss at a random spot in its area. If the boss has a become-visible act, it should start hidden and reveal itself through that act. Otherwise it should simply appear, idle.

Today do_start has an empty body. The creator is never put into bossMap under _npcId, the _instance is never made, and nothing adds the creator to EntityManager.mainThread. So it never ticks, and any act tree has nothing to drive it. I'll register first, call _instance.Make(), and guard against a null entity, since Make probably may fail to produce one. Then I move the entity to _area.area.GetRandomPosition(). After that I check actionCollection for a BecomeVisible act in the Normal phase with a non-null root. If one exists, I hide the entity, set it InActivate, and wrap the root in a SceneActRunner_Normal bound to the entity and entered. The tick then advances the act and reveals the boss. If there is no act, or its root is null, the boss is visible and Idle at once.

I still add the creator to mainThread when the entity is null, so it keeps its slot. I still need to check that the tick and stop paths handle a null _tree and remove the bossMap entry. Tests should pin down both branches: hidden and InActivate with a tree, or visible and Idle without one.